The multiplayer game controller uses confusing local variable names. In GameStarted, a local called gameObject hides the inherited component property of the same name. In the server-side kick and special-skill RPC handlers, a variable named player holds a GameObject, while the actual GLPlayer is called player2. This makes the handlers easy to misread: it is unclear which value is the scene object and which is the player state. We want clear, consistent names that say what each value is, with no change to gameplay or network behaviour.

Right now GameStarted declares a local GameObject named gameObject. It fills it from playersGameObjects using this.player.PlayerId, assigns it to this.playerGameObject, and, if it is not null, reads SpecialSkillScript from it to set specialSkill. Because MonoBehaviour already exposes gameObject, the local hides that property. A reader has to stop and work out that this is the player's object, not the controller's own. The clockwise and counter-clockwise kick handlers have a worse problem. They fetch a GameObject into player and a GLPlayer into player2, then set kickDeltaTime and IsKicking on player2 and SendMessage on player. The names are backwards from the types. The special-skill handler reuses the same misleading player name for a GameObject.

I'll rename by role, not by the order the values were declared. The scene object becomes playerGameObject in all three RPC handlers and in GameStarted, and the GLPlayer becomes player in the two kick handlers. This matches the playersGameObjects and players dictionaries they come from, and the playerGameObject field and PlayerGameObject property the rest of the code already uses. I thought about renaming only player2, but that would leave player meaning a GameObject, which is the main source of confusion. The local in GameStarted will share its name with the this.playerGameObject field. That is fine because the assignment already uses this., so the field is clearly separate.

Nothing else in the logic changes. The IsGameServer guard, the TryGetValue lookups, the message strings "MakeKickClockwise", "MakeKickCounterClockwise" and "FireSpecialSkill", and the kick-state updates all stay as they are. One behaviour stays the same on purpose: the TryGetValue results in the handlers are still not null-checked before use. That is worth looking at separately, but it is outside a pure rename. The same naming cleanup is being applied in other scripts, so this file should match their style.

A test should confirm that behaviour is unchanged. A kick RPC on the server should still reset kickDeltaTime and set IsKicking on the correct GLPlayer, then send the matching message to that player's object. GameStarted should still set playerGameObject and specialSkill for the local player.